The editor control wrapper misbehaves once more than one control exists or the program runs for a while. Its event callbacks can stop working or crash the process after a garbage collection. New controls can reuse an ID that is still in use, or fail with an index error. Under Mono, setting the font size can silently cut the stored font name when it is not plain ASCII. SetMetrics reports success and failure the wrong way round. All of these should behave correctly so that several editors can work side by side.

In the constructor, each native event registration gets a freshly created delegate, such as New FuncCaretMove(AddressOf OnCaretMove), and nothing managed holds on to it. The native side keeps only the function pointer. Once the garbage collector reclaims the delegate, the next caret move, change or mouse event calls into freed memory. I want each delegate held in an instance field, initialised at declaration, and passed to the FootyEvent* calls. That way the delegates live as long as the control. GCHandle.Alloc would also work, but it needs a matching Free. Fields are simpler and tie the lifetime to the object that owns the native ID.

The ID allocation has several faults. For the first instance, the branch sets m_bCreated to two entries and m_nID to 0 but never sets m_nMaxNum. If that starts at zero, which is probably the case, the next instance's loop from 0 to m_nMaxNum - 1 runs no iterations and keeps whatever ID it started with. Inside the loop, finding a free slot does not stop the scan. Later free slots overwrite the choice, and the last-index check then always hands out a brand-new ID, so a free slot is marked as used but never used. When a new ID is issued, m_bCreated is not resized or marked. The next instance reads past the end of the array, or the slot looks free and is handed out twice. I plan to set m_nMaxNum to 1 for the first instance and add Exit For once a free slot is taken. When growing, I will ReDim Preserve m_bCreated up to the new ID and mark it True before FootyRedim. The first-instance array is still sized one larger than needed. That is harmless, because the loop bound is m_nMaxNum, not the array length.

The font setter passes m_strFontName straight to a Declare. Under Mono, String arguments to a Declare are copied back after the call, and for non-ASCII names the copy comes back short, so the field itself gets corrupted. Wrapping the argument in parentheses makes VB pass a temporary copy, and the write-back lands on that temporary and not on the field. Changing the Declare to ByVal with explicit marshalling is an option, but it touches the import definitions and may change behaviour on .NET. The local fix is smaller, and a comment will explain the otherwise odd-looking parentheses. Other setters that pass string fields probably have the same exposure and need a look.

SetMetrics treats a nonzero result as success. It should compare against F_RET_OK, the success constant the other wrappers presumably use, so that True means the native call succeeded. Any caller that worked around the inverted result needs checking.

For edge cases, the free-slot path depends on something clearing m_bCreated when a control is disposed. I need to confirm that happens, or reuse never occurs. The growth path must keep m_bCreated at least m_nMaxNum long, and with the ReDim it always is.

Tests should cover several things. Create three controls, dispose the middle one, create another, and check that it gets the freed ID without the table growing. Creating a second and third control in a row must give IDs 1 and 2 without an exception. Forcing GC.Collect with WaitForPendingFinalizers and then triggering a caret move should still raise the managed event. Setting FontSize after a non-ASCII FontName should leave FontName unchanged. SetMetrics should return True exactly when the native call returns F_RET_OK.